SessionHost still imports namespaces it no longer uses, and every call to Broadcast has to pass an explicit except peer even when nobody is excluded. Tidy this up so that sending a message to all peers stays short, with no behaviour change.

Broadcast is a thin wrapper: it forwards to BroadcastExcept with a null alsoExcept list, plus the optional changed vessel id, encoded art and world. Besides message, its except parameter is the only required one, so a message meant for every peer has to spell out a null. I am giving except a default of null so those calls can drop it. Existing callers that name a peer keep working unchanged. I leave BroadcastExcept's signature alone, because it is the fuller overload and its callers probably pass real values.

I am also removing the GarleZa.Core.AI and GarleZa.Core.Data usings from this partial, since SessionHost no longer seems to need them. The other partials of SessionHost may still use those types, so a full build has to confirm nothing broke. Because nothing changes at runtime, an existing broadcast test is enough: a Broadcast call without except should reach every peer.